Test support is scattered across the test classes. ChooseCardTests calls PauseMenuTests.Child and PauseMenuTests.Set to build its UI scene and keeps its own private copy of a frame-stepping wait loop. Other test classes reach into StartRunTests.Set or keep their own Child helper. Because test fixtures depend on each other for basic wiring, each suite is noisy to read, and changing one test class risks breaking unrelated ones. The goal is for all test classes to share one common source for these scene-building and frame-stepping helpers, so each test reads as plain setup calls.

ChooseCardTests currently wires its card-choice UI by calling PauseMenuTests.Child to create child components and PauseMenuTests.Set to write private fields such as m_tween, m_text, m_cardChoiceUI, m_darkenStrip and m_fade. It also has a private RunUntil that steps Host.RunFrames(1) up to 300 times and returns once the predicate holds. The same pattern shows up elsewhere. EquipTests and TraitTutorialTests lean on PauseMenuTests for Child and Set. RunEndTests keeps its own Child and borrows StartRunTests.Set. No single class owns these helpers. They live in whichever test class defines them.

I'm moving them into a shared static TestGame class and importing it in each test file with a using static directive, so callers write Child, Set and RunUntil unqualified. I could instead keep PauseMenuTests as the de facto helper host and just qualify calls consistently. That keeps the coupling I want gone, and it leaves RunEndTests's Child duplicated. A base class would also work, but these are static helpers, and a using static import touches nothing about how the test classes are declared. I'm leaving domain-specific helpers where they are for now, such as PauseMenuTests.NewMenu, Item and Group and ShopTests.CardPrefab, because they only make sense with their own fixtures.

Signatures need care. RunEndTests's Child takes a Component parent, while ChooseCardTests passes Transforms like ui.transform. A Transform is a Component, so one Component-typed version covers both. I still need to confirm that PauseMenuTests.Child, which is probably what the shared version will be, parents the same way. Set must handle values of any type: enums, ints, arrays, strings and component references. The shared RunUntil has to keep the 300-frame bound and the check-after-each-frame order, so existing waits don't change timing. Once callers move over, the duplicates in PauseMenuTests, StartRunTests and RunEndTests can go, along with any other private RunUntil copies. I'll also watch for name clashes where a class still defines its own Set or Child, because that would shadow the import.

This is a pure refactor, so the existing suites themselves are the check. ChooseCardTests's monster-card choice, the equip zoom scene and the trait tutorial should all still pass unchanged.